The line total on invoice detail lines goes wrong on machines whose regional settings are not Italian. With an English locale, a quantity of 2 at a unit price of 1234.50 does not give 2469.00. Clearing the quantity while typing throws instead of leaving the total alone. Bound views are also not told when the total changes. The total should be right on any machine and stay put while input is incomplete.

The total is worked out in DettaglioLinee, probably when quantity or unit price changes. The code turns dots into commas and then calls Convert.ToDecimal with the current culture. On an it-IT machine, "1234,50" is read as 1234.50. Under en-US the comma is a group separator, so the value comes out far too large. An empty or half-typed quantity makes Convert.ToDecimal throw. The result is then formatted with the current culture's N2 and reshaped by swapping separators, which again only works for Italian marks. I will pin both the parse and the format to CultureInfo "it-IT", because the comma-decimal form is what the existing replace step produces. I will use Decimal.TryParse and update prezzoTotale only when both values parse, so incomplete input keeps the old total. For money I want MidpointRounding.AwayFromZero, not the default rounding to the even digit.

The class already raises PropertyChanged but does not declare INotifyPropertyChanged, so I will add the interface and raise "PrezzoTotale" when the total changes. CodiceArticolo and Allegati get the same interface. A test should set CurrentCulture to en-US, set Quantita "2" and PrezzoUnitario "1234.50", and expect "2469.00". It should then clear Quantita and check that the total is unchanged.